The Alerts settings page offers no way to choose between being notified about all alerts or only critical ones. The notification level is also not kept across restarts. Users should be able to pick "critical only" on the settings page and have that choice persist. After the next start, only critical alerts should be counted in the new-alert message.

Today SettingsPage has a NotificationLevelCheckedChanged handler that only calls m_piAlerts.OnNotificationLevelChanged, and SetNotificationLevelButtons is empty. Nothing sets the plugin's NotificationLevel from the UI. LoadPersistData only loads per-alert data, and Save writes each alert's Viewed flag but never the level. So I'm adding two radio buttons, m_rbAllAlerts and m_rbCriticalAlerts, to m_tlpMain and wiring both CheckedChanged events to the existing handler. The handler sets NotificationLevel before raising the change event, and SetNotificationLevelButtons mirrors the stored level back into the buttons. The plugin reads the level with ReadProperty under S_SETTINGS/S_NOTIFICATION_LEVEL, falling back to N_DEF_NOTIFICATION_LEVEL when the read fails. Save writes the level alongside the alert data.

For the test I need a host helper that inits and shows pages without processing a feed or starting. That means splitting Init out of Start and clearing earlier pages so the second plugin's controls are the ones found. The test should click the critical button and check that NotificationLevelChanged fires and NotificationLevelAsString is "Critical". It should then save, stop, restart with a feed, and check that the button is still checked and the message is "You have one new alert!".